When a book's project file cannot be read, loading fails silently and the host app never learns why; it should be told, with the path, so it can react. Separately, the rate prompt is not asked for a language whose name contains a space, like "Brazilian Portuguese".

When loading option data, the loader copies project.json through CopyToPersistenData, which reports timeStampIsVeryNew. If that comes back false, I treat it as the file not having been read. Today nothing tells the host. I will raise MireVioAPI.OnErrorLoadingBook with "Could not read " plus optionPath, null-checked so hosts that do not subscribe are unaffected. The check goes after both copy branches, so the single-book and simulator paths are both covered. The event needs declaring on MireVioAPI, and the sample MireVioController should subscribe, unsubscribe and log "MireVio: book not loaded: " with the message. A test should run with a missing book and match that log line ending in missing/cymevex/project.json.

For ratings, ratingsByLanguage is keyed by the raw language name from the data. The lookup probably uses a form without spaces, so "Brazilian Portuguese" never matches. Stripping spaces from the key when storing it fixes this without touching the lookup. A test should rename English to Brazilian Portuguese, move the page files to _LC_BR, and expect the rate alert.